The Steam platform layer still calls the shared platform facade and its config through the old `ElraLix` and `ElraLixConfig` names. Those names are probably no longer what the rest of the project uses. The facade now goes by `MassPack` and `MassPackConfig`, so these references need to point there or the project won't build against it. After the change, this file should reach the same things as before under the new names: stat formats, profile image requests and the device localization enum. The Steam-language mapping and the stat progress behaviour should stay exactly as they are today.

The Steam manager reaches the shared facade in three places. `UpdateStatProgress` and its private `_UpdateStatProgress` take a `ElraLixConfig.StatFormat` and switch on its `INT` and `FLOAT` cases to decide whether to read and write an int or a float stat. The user-loading path calls `ElraLix.GetImage` for every user, passing the user name, the avatar URL, an `Action<string, UnityEngine.Texture>` success callback and an `Action<string, int>` error callback. `GetDeviceLocalization` and `_GetDeviceLocalization` return `ElraLix.DeviceLocalization`, looking the Steam UI language up in the static `steamLocalizationDictionary`.

The problem is only the names. The facade is now known as `MassPack`, with its config type as `MassPackConfig`. Every type and call in this file has to follow. The same rename runs through the safe-area components, which call `GetSafeAreaViewportCached` and add and remove resolution-change handlers. It also runs through the social score code, which calls `GetGameCenterLeaderdoardId`, `IsGameCenterAuthenticated`, `GameCenterInitialize` and `IsInternetConnection`. Those move to `MassPack` alongside this file.

I could keep the old spelling alive with a using alias such as `ElraLix = MassPack`, or with a thin forwarding class. But that leaves two names for one thing and hides the rename from anyone reading the code. So I'll change the references directly. One snag: at least one networking file imports `MassPack` and `MassPack.Core.Embedded` as namespaces. There a bare `MassPack` could be ambiguous, so that file's usings need cleaning. I'll trim the ones it no longer needs and reach `GamePlayer` members through `using static SolvaVo.FreeBlades.GamePlayer`. Whether any other file hits the same clash still needs a look.

The edge cases come from relying on the new types having the same shape. `MassPack.DeviceLocalization` must have every member the dictionary names, including the less obvious ones: `chinese_simplified`, `chinese_traditional`, `koreana`, `portuguese_brazilian`, `spanish_latam` and `unknown`. `MassPackConfig.StatFormat` must still have `INT` and `FLOAT`, or the switch loses a branch. `MassPack.GetImage` must accept the same argument list and delegate types. The private handlers `EventElraLixGetImageSuccess` and `EventElraLixGetImageError` keep their old names. They are local to this file and still bind by signature, so renaming them can wait. The dictionary keys are Steam's own language strings and stay untouched.

The behaviour must not move. `_GetDeviceLocalization` still checks `Initialized` first. It treats a null or empty language as unknown, and it falls back to `MassPack.DeviceLocalization.unknown` when the dictionary has no entry. `_UpdateStatProgress` still bails out early when `_StatsAreAvailable()` fails. Its doc comment says stats only go up and that a value which doesn't beat the stored one writes nothing. That comment should stay true, since only the enum's qualifier changes.

The first check is a clean compile with no lingering `ElraLix` type references. Then a test should pin down the localization mapping. `"schinese"` should give `chinese_simplified`, `"brazilian"` should give `portuguese_brazilian`, `"latam"` should give `spanish_latam`, and an unlisted language should give `unknown`. Another test should confirm that `UpdateStatProgress` with `MassPackConfig.StatFormat.INT` and with `FLOAT` each take their own branch. A run through user loading should show profile images still arriving through the success callback.